This code still uses key, authentication-method and media enum member names that no longer match the enums. The XCover key's check-in/checkout toggle and the password-logout check have to use the current names (XCover, USERNAME_PASSWORD), so the project builds and both features keep working. A result value from device unregistration that nothing reads should also go.

The logout check compares PrimaryOrganization.UserAuthMethod with UserAuthenticationMethod.PASSWORD. The two-click handler OnTwoClickDetection only toggles check-in/checkout when keyType is KeyType.Bottom. On Android, the XCoverKeyMapping path sends the checkin/checkout press to KnoxKeyDetector.PumpKeyEvent. That call is moving to KeyType.XCover, and the emergency key is moving to KeyType.Top. So the handler must test KeyType.XCover, or the side key would never reach the toggle. The auth check likewise becomes USERNAME_PASSWORD. The same renaming touches MediaType.Photo and MediaQuality.High elsewhere. Renaming each reference to match is simpler than keeping aliases in the enums, since aliases would leave two names for one key.

The fallback-mode branch and the rule that logout needs an access token stay as they are. Separately, the return value of UnregisterDeviceAddressAsync is stored in result and never read, so I just await the call. Other users of these enums probably need a look too. A test should show that pumping KeyType.XCover reaches the check-in/checkout toggle, and that the Top key does not. It should also show that a USERNAME_PASSWORD organization with a token gets logout enabled.